On the Leave Entry screen, when employee 1001 asks for more casual leave than the balance (12), the refusal is recorded as a column error on the period column. The user may still not see it where they look, in the period cell of the refused row. The message should show as that cell's error mark, with the message text as its hint, so the user can tell which value was turned down and why.

The existing test LeaveEntryRefusesMoreThanTheBalanceAndSavesTheRest adds 15 days for employee 1001. It checks that Rows.GetColumnError on the DocPeriod column starts with "Maximum allowed leaves for this nature is: 12". That only proves the grid view holds the error. It does not prove the error reaches the cell actually drawn on screen. The grid control probably renders through a DataGridView kept in its Controls, with each cell's OwningColumn.Tag pointing back to the view's column. So the error has to be carried into that cell's ErrorText, and the DataGridView needs ShowCellErrors so the mark and its hint appear. That bridging lives in the grid wrapper, which I still need to read and change.

The test should pin the visible result and nothing about the internal plumbing. After AddLeave, I take the first DataGridView from Rows.GridControl.Controls and call Application.DoEvents and Refresh so any deferred painting or sync runs. Then I find the single cell in row 0 whose OwningColumn.Tag is the DocPeriod column and assert its ErrorText starts with "Maximum allowed leaves". Row 0 works because the refused row is the only row at that point. Matching on Tag rather than column index keeps the check from depending on column order. The rest of the test, saving and then retrying with 4, stays as it is.